The app can apply a cursor pack to Windows, but it has no way to turn an image into a cursor whose click point sits where we choose. It also cannot get Windows to pick up a changed cursor scheme right away. A cursor's click point should be settable precisely (for example, the tip of an arrow or a finger). After a pack is written, or the defaults are restored, the new cursors should show at once, without signing out.

Right now the native helper class exposes only WM_COPYDATA handling, SetForegroundWindow and SetSystemCursor. That covers the single-instance messaging and swapping one system cursor, and nothing more. Two new pieces need more interop. The first is building a cursor from an image. Bitmap.GetHicon gives an icon, not a cursor with a hotspot I control. So I plan to read its parts with GetIconInfo, free the temporary icon with DestroyIcon, mark the ICONINFO as a cursor (fIcon false), set xHotspot and yHotspot, and rebuild it with CreateIconIndirect. GetIconInfo hands back copies of the mask and colour bitmaps, so both must go through DeleteObject or GDI handles leak. The ICONINFO struct needs sequential layout; the default bool marshalling as a 4-byte BOOL matches the native field. Whether Cursor built from the raw handle ever frees it still needs a look.

The second piece is applying the scheme. RegistryService writes each role under Control Panel\Cursors, but Windows doesn't reread those values on its own. SystemParametersInfo with SPI_SETCURSORS plus SPIF_UPDATEINIFILE and SPIF_SENDCHANGE makes it reload and broadcast the change, which is probably what SetDefaultCursor will call. I prefer this to calling SetSystemCursor for every role because the registry scheme outlives a restart. IDC_ARROW and IDC_HAND are the ids for targeting those two cursors directly. A test should check that the hotspot of the created cursor matches the requested point, and that repeated creation doesn't grow the GDI handle count.